The LINQ entity for user group membership does not hold any data. Every property, UserGroupMembersID, UserGroupsID, Users_Define_ID and CreatedBy, reads as 0 regardless of what is assigned or loaded, and assigning a value has no effect. Subscribers to PropertyChanging and PropertyChanged are never notified. As a result, membership rows cannot be read or saved correctly, and change tracking never sees an edit. The entity should store and return its values and raise the change notifications expected of a LINQ to SQL entity, matching the other entities in this data layer.

Right now the membership entity is a shell. Each of the four int properties has a getter that returns the literal 0 and a setter with an empty body. The PropertyChanging and PropertyChanged events have empty add and remove accessors, so subscriptions are silently dropped. SendPropertyChanging and SendPropertyChanged do nothing. Any value the data context or calling code puts into the object is therefore lost. Every instance looks like a row of zeros, and nothing tells the change tracker that the object was modified.

The cause is that the accessors never touch the backing fields. The fields _UserGroupMembersID, _UserGroupsID, _Users_Define_ID and _CreatedBy, along with propertyChangingHandler, propertyChangedHandler and emptyChangingEventArgs, are what the accessors should be wired to. The sibling entities in this namespace have the same gap and are being filled in the same way, so I'll follow that one pattern throughout. Each getter returns its field. Each setter compares the incoming value with the field and returns early when they are equal. Otherwise it calls SendPropertyChanging, assigns the field, and calls SendPropertyChanged with the property name as a string literal. The event accessors combine and remove delegates on the handler fields. The two Send methods invoke the handler only when it is non-null: the changing event uses the shared empty args, and the changed event gets a fresh PropertyChangedEventArgs.

I could have made these auto-properties or raised the events unconditionally. But the LINQ column mappings probably point at the underscore fields as storage, so the fields must stay the real storage. Also, the change tracker treats a PropertyChanging notification as the signal to snapshot the original values. Raising it when nothing changes would mark unchanged rows dirty. Firing it before the assignment, and PropertyChanged after, keeps that contract intact.

A few edge cases matter. Assigning the current value must raise neither event. The handler fields can be null when nobody has subscribed, so the null checks are required to avoid a NullReferenceException. The property-name strings need to match the property names exactly, since binding and tracking code key on them. All four properties are plain int here, so the != comparison is a simple value comparison with no nullable handling. Beyond this file, the remaining entities in the layer need the same treatment, and I should still check that the backing fields and handler fields are declared as expected in each one.

A test should pin down the following. Setting each property and reading it back returns the value. Setting a new value raises PropertyChanging before PropertyChanged, and PropertyChanged carries the correct property name. Setting the same value twice raises no events the second time. After a subscriber unsubscribes, it is no longer called. Setting a property with no subscribers attached does not throw.